A test builds a throwaway pack holding a 7600 definition and a 7400 definition, both derived from the shipped 7500 codeplug definition. The 7400 copy is meant to lack the `target_type` list, but the shipped `target_type` list is probably no longer a self-closing element. If so, the test's removal silently does nothing. The 7400 definition has to lack that field again, or the test no longer checks a real difference between versions.

Today the test reads the shipped 7500 definition, inserts a `keypad_autolock_time` range, and writes a 7600 copy. It writes the 7400 copy by version-swapping and removing the literal text `<List name="target_type" choiceRange="0-255"/>` with a plain string Replace. That literal only matches a self-closing element. The shipped definition probably now gives `target_type` an opening tag with content and a closing `</List>`, since other tests are growing to cover record constraints. In that case Replace finds nothing, and the 7400 copy keeps the field without any warning. Whatever the test checks about a field missing in 7400 then rests on a false premise.

I want to remove the whole element from its opening tag `<List name="target_type" choiceRange="0-255">` up to its closing tag. I'll use a Regex.Replace with a lazy `.*?`, with Singleline set so the match can cross line breaks. The lazy match stops at the first `</List>`. That is right only if `target_type` has no nested List inside it, which I still need to check in the shipped file. The pattern also depends on the attribute text and order staying exactly as written, so any change there would break it quietly again. A check that the 7400 text no longer contains `target_type` would pin this down.